The updater cannot find the installer for the PRO, PC and VPN editions. It looks in a ProgramData folder named "Example Company", a placeholder, but the installer actually lives under the "CALTEVEX east" folder. The updater needs to use the real folder name so those editions can install updates again.

Right now the switch maps "PRO", "PC" and "VPN" to the company name "Example Company". That name becomes a folder under CommonApplicationData, and the installer path is built from it plus appName, "Installer" and installerFileName. Because "Example Company" is only a placeholder, those three editions point at a folder that doesn't exist, so the lookup fails. The fix is to set companyName to "CALTEVEX east" for those cases. I'll keep the spelling and casing exactly as the real folder has it, including the lowercase "east". I'm leaving the "OEM" branch, which uses "BackupStorageService_LV", as it is.

The comment that gives the "PRO" example path also names the old folder, so I'll update it to match. The placeholder string may appear elsewhere in the project, such as the installer setup or other lookups, and that still needs checking. A test should confirm that "PRO", "PC" and "VPN" each resolve to a path containing "CALTEVEX east", and that "OEM" still resolves to a path containing "BackupStorageService_LV".